Selecting the "ZH-CN" locale currently resolves to Traditional Chinese (ZH-HANT) with the CN dialect, so mainland Chinese users see Traditional characters. "ZH-CN" should map to the base Simplified Chinese language with the CN dialect, as users expect.

In LocalizationManager, the override table maps locale codes to a LanguageDialectOverride of language plus dialect. Most entries follow a simple pattern: "FR-CA" goes to ("FR", "CA"), "PT-BR" to ("PT", "BR"). The "ZH-CN" entry breaks that pattern by pointing at ("ZH-HANT", "CN"), which is exactly what the separate "ZH-HANT-CN" key already expresses. That looks like a copy slip from the neighbouring ZH-HANT rows. The result is that plain ZH-CN users get the Traditional script.

The fix is to change that one entry's language to "ZH" and keep the "CN" dialect, matching how the other two-part codes are written. I leave the ZH-HANT-CN, ZH-HANT-HK and ZH-HANT-MO entries alone, since those codes really do ask for Traditional Chinese. I still need to check that a "ZH" language resource exists for the lookup to find. A test should pin that "ZH-CN" resolves to language "ZH" with dialect "CN", and that "ZH-HANT-CN" still resolves to "ZH-HANT".